The monthly reward panel's collect button does nothing, so players cannot claim the monthly reward from there. It should run the same claim flow the daily reward uses, including refreshing characters and updating the monthly status text. The project should also build cleanly.

The claim routine `ClaimDailyRewardAsync` already serves more than the daily panel. When no character is selected, it writes "Atualizando personagens..." to `lblDailyRewardStatus`, `lblAccountPageRewardStatus` and `lblMonthlyRewardStatus`. It then refreshes account data, calls `SyncMonthlyRewardCharacterSelection` and picks the selected reward character again. The monthly collect button has nothing to run, though. The layout probably expects a click handler for it. I'll add a small handler that just calls the existing routine. Its doc comment says it is async void by design and catches and shows its own exceptions, so calling it without await from a UI event is fine. I don't want a second claim path.

In the same routine, the `RefreshAccountPageData` call names its argument `force`, while the login paths name it `silent`. Those names can't both match the method's parameter. I'll pass the value positionally there, keeping `false`. The login callers are being updated to positional arguments as well. A test should check that clicking the monthly button with no selected character refreshes the list, fills the monthly status text, and then claims for the selected character.